The global config table now carries new values that the client's data class for that table cannot hold. They are the interstitial placements used after a retry, after a card game and on return to the hall, and the indices into the server's ad switches for the flying pig and the piggy task's double-reward and buy-all offers. There are also a gold-to-USD rate, a player name length limit, a puzzle share type and a rate remote-config type. Until the class reads and writes them, freshly exported global data cannot be loaded correctly and the features that depend on these values have nothing to read.

The global data class is a flat list of public fields, one per column of the global table. A read method pulls each value off the stream in a fixed order, and a write method pushes them back in that same order. Nothing in the stream names a field, so a value's position is its only identity. If the exported bytes contain a column the class does not read, every later field is read from the wrong offset. The first string or array length that lands on garbage would likely throw or produce nonsense.

The table has grown by ten columns. Nine are ints: the card, hall and retry interstitial placement ids, the three ad status indices for the flying pig and the piggy double and buy-all offers, the player name length, the puzzle share type and the rate remote config type. The tenth, the gold USD rate, is a float. The static GGlobal mirror and the ad control that calls GGlobal.retryIntersPlacementId, cardIntersPlacementId, hallIntersPlacementId and the three status indices all depend on this class getting the values off the stream first.

The fields are kept in plain ordinal order, where uppercase sorts before underscore and lowercase. That is why flyPigMaxTime is followed by a flyPiggy... field and then fly_effect, and why goldUsdRate falls before gold_Icon. I could append the new fields at the end, which looks simpler. But the exporter probably emits columns in this same sorted order, so appending would put the reads out of step with the bytes. I will insert each field at its sorted spot instead: the declaration, the read call and the write call all go in the matching position. goldUsdRate uses readFloat and writeFloat, and the rest use readInt and writeInt, matching their declared types. For the fields that sit next to array blocks, such as ranVideoRewardCard with ranVideoRewardRate after it, I have to place the new call before the block and not inside it.

An old binary exported without these columns will not load with the updated class, and the reverse is also true. The data and the code have to ship together, and any cached global data built before the change needs regenerating. The ad status indices are only positions into the server's adStatus array. The control's lookup already treats an out-of-range or missing entry as off, but a zero default here is still in range and would read the first switch. A zero placement id, name length or rate is no better, so the exported table must actually fill these columns.

Other pieces move in the same step. GGlobal gets matching static fields and copies each one from the data in its assignment method. The table definition and exporter need the new columns. The hotfix ad control consumes the placement ids and indices. The unrelated DotsBoxes ticketCurrency and RandomItemListConfig weights follow the same sequential pattern in their own classes.

A test should fill a GGlobalReadData with distinct non-default values in every new field, write it, and read it back into a fresh instance. It should then assert that each new field matches and that the neighbours survive intact. Good neighbours to check are strings like fly_effect, gold_Icon and roomCompletedEffect, and the array after ranVideoRewardCard, since any slip in order would corrupt those. Loading a real exported global table and spot-checking a few of the new values against the sheet would confirm that the class and the exporter agree.